The first time the yes/no modal window opens, its buttons are not set up properly: the "no" button does not reliably start focused, and its labels and handlers may not work until later. The window should be fully usable, with correct labels and focus, from its very first showing.

Right now Show builds the buttons once through the _buttonsCreated guard, calls Buttons.UpdateButtonsContent, and only then activates the window's gameObject before setting the question and button texts. On a first call the window is probably still inactive. Components under an inactive object have not had Awake or OnEnable run, and lookups that skip inactive children can fail. So the ButtonGroup's creation and content update probably run against a group that is not ready, and the initial focus never lands. Moving SetActive(true) to the top of Show means everything runs on a live hierarchy. This costs nothing on later calls, where the window is hidden again after answering. I prefer this to forcing the ButtonGroup to initialise itself while inactive, because that would mean touching its lifecycle for one caller.

The label lookups already ran after activation and keep working. A test should show the window, then check three things: that it is visible, that the question and both labels read as passed, and that button 0's focus is active. It should then press UICancel and expect the no callback and a hidden window. Finally it should show the window again and click button 1 to expect yes.